When a hazard picker is opened and closed without a choice, its messenger subscription lingers until the next picker opens. If the screen is left instead, nothing releases it. Pending picker subscriptions should be released reliably. The cleanup should also stay consistent between the category and sub-category pickers.

Today each picker opening in this view model begins by disposing both `_selectCategoryToken` and `_selectSubCategoryToken`, then subscribes a fresh `PickerSelectionChanged` handler. This happens for the generic-hazard category picker and for the sub-category picker, which returns early when `SelectedGenericHazard` is null. The two-line dispose pair is copied in both places. As the comment notes, a picker left without a choice keeps its subscription until the next opening, so nothing else ever clears it. I want one helper that disposes both tokens. Both picker-opening paths call it, and it can also serve as the single cleanup point when the view model goes away. Keeping the null-conditional disposal means repeated calls on empty fields stay harmless.

Hooking the helper into the view model's teardown probably needs a look wherever its lifecycle is handled. I'm also unsure whether the tokens should be nulled after disposal. A test should check a few things. Opening one picker releases any subscription from the other. A handler fires at most once per opening. After cleanup, a published `PickerSelectionChanged` no longer changes `SelectedGenericHazard` or `SelectedHazard`.